When file-list playback has looping enabled, cancelling the token does not reliably stop the loop. If a played item returns without honouring cancellation, the loop moves on to the next file indefinitely. Cancellation should end the loop between items so that stopping playback actually stops it.

The loop in FileListPlay calls _filePlay.PlayByFileType with the token, then asks MoveFileList for the next step. It leaves only when that step reports Finish or when the play call itself ends, for example by throwing on cancellation. Looping playback probably never yields Finish. So if an item finishes normally, or returns quickly while the token is already cancelled, nothing stops the loop from advancing to the next item. It can then spin through the list forever. I'll check the token right after the Finish check and before indexed, playDirection and the other state are updated. Using ThrowIfCancellationRequested fits how the play call already reports cancellation, as an OperationCanceledException, instead of inventing a new result code.

Placing the check after Finish means a natural end still returns its normal result even if cancellation races in. I'll update the loop comment to describe this third exit. A test should loop over a list whose player ignores the token. It should cancel after the first item and assert that the call throws OperationCanceledException without starting another item. A second test should confirm that a Finish result is still returned when the token is cancelled.